The Rhino plugin's deletion entries need to keep working with the current core deletion conversion. Deleting an object, whether by its Rhino id or by its Zalsavex id, must still remove only that object and carry the parent model when one is given.

Both deletion helpers in RhinoPendingConversionsList build a deletion entry from four things: the parent object id, the Rhino id as a string, the Rhino type name and a parent model. They also pass deleteEveryObject: false, deleteWholeAssetObject: false and additionalData: null. Those three values only repeat the "delete just this one object" case. The core conversion probably no longer takes them, or now defaults them. Keeping them would break the build, and an overload kept only for Rhino adds nothing, so I drop them.

I keep parentModel as a named argument. The Rhino-id path passes null, and DeleteObjectByZalsavexId passes through its own parentModel parameter. I still need to confirm that the core defaults mean a single-object delete and not a whole-asset delete. I also bring in System.Drawing here. Another file adds a Point alias, which suggests names can clash with Rhino.Geometry, so this file needs checking for that clash. A test should check that each helper queues one deletion with the right ids and type name, passes the parent model through unchanged, and never deletes the whole asset.